The test that checks the local player's movement report drives LocalPlayerSystem by hand. It fetches the system from the world, calls Update with chosen millisecond deltas, and asserts a specific throttle window and specific position and turn dead-bands. That ties the test to internal timing details rather than to what matters: when the player moves during a normal frame, the server gets a move report with the right position, yaw, frame and partner id. We want a simpler test that checks exactly that.

Today LocalPlayerMoveIsReportedWithTheThrottle creates player 5, looks up LocalPlayerSystem by NAME, and ticks the player loop to 0.5 s. It then calls Update with 16, 20, 10 and 30 ms steps. Along the way it asserts that frame 500 is reported, that nothing goes out within 30 ms of a report, that moves under 0.01 m and 1° are ignored, and that a 2° turn is sent. So the test pins exact throttle and threshold numbers and bypasses the normal frame loop. It breaks whenever those tuning values or the way the system gets its delta change, even if reporting still works.

I'd rather test the behaviour through the same path the game uses. I set the player's position to (1, 0, 2) and run one frame with the Frames helper, with a condition that never stops early. Then I parse the single PlayerMoveRpt the server receives on message 10009 within the 2000 timeout. A non-zero Z alongside X catches any swapped or dropped axis. Yaw 90 and partner id 5 come from how CreatePlayer sets up the player.

The frame number needs care. The old test got 500 after ticking 0.5 s, so the reported frame appears to be elapsed milliseconds. In the new test I expect 50, which probably matches how far Frames advances the clock in one frame. I need to confirm that against the helper rather than assume it. The throttle and dead-band rules go untested here. If they need coverage, it should come from a test that doesn't hard-code their exact values.